When loading font settings fails partway, the extracted file stays on disk in the common app data folder. The next load then reads that stale leftover instead of the archive's current content. Every load should reflect the archive, so one failure does not stick.

Right now the loader opens the password-protected zip and extracts into FontConstants.CommonAppDataFolder using ExtractExistingFileAction.DoNotOverwrite. It then reads settingPath with File.ReadAllText. The extracted file is deleted only after parsing and the entry setup succeed. So if anything throws before that, the file stays behind, and the next extraction skips over it. The stale file gets read again, and the same failure, or out-of-date data, keeps coming back. Deleting in a finally block is an option. But switching the extract action to OverwriteSilently is smaller, and it also handles a leftover file from any other source. Deleting only on success can stay, and I'll reword the comments so they say the leftover is replaced.

The JSON loader that extracts jsonFilePath has the same DoNotOverwrite pattern, so it needs the same fix. A test should write a conflicting file at the extracted path before LoadReferenceData. It should then assert that the archive's values win, not the leftover's.